In the static Utilities class, the path to a language's settings XML file is built by hand in two places: the English fallback in the language-text lookup, and ApplyChosenLanguage. Show also registers its alert script by itself instead of going through the class's usual onload-script route. Both copies can drift apart. There should be one source for the settings path, and one route for page scripts, with no change in behaviour.

Today both GetLanguageText's English fallback and ApplyChosenLanguage build the same string: HttpRuntime.AppDomainAppPath plus "Settings/" plus the language name plus ".xml". If the folder or extension ever changes, one copy will likely be missed. I'll move that into a small private method that takes a Languages value and returns the path, then call it from both places. I'm not adding a public setting or config entry, because nothing in the code asks for one.

Show casts HttpContext.Current.Handler to Page and calls ScriptManager.RegisterStartupScript directly. The key it uses is "alert" plus message.GetHashCode(). I'll route it through AddOnloadScript instead, which is probably the class's existing helper for page scripts. I need to check how that helper keys and wraps its script. The old per-message key kept two identical alerts from registering twice, while different messages both ran. The JavaScriptStringEncode quoting stays as it is. A test should show the same alert text on a page once and several different messages each shown, and both callers should load the same XML file as before.